The aft/fore side spacing tab of the web frame table does not work today. Its view model's handlers for deleting, inserting and editing rows refer to the zone's rows, the grid command the view sets, and the zone's constraining web frame locations, but none of these exist. Deleting a row also validates against the web frame zone instead of the aft/fore side zone. Rows on this tab should be added, edited and deleted within the aft/fore side zone, checked against that zone's constraints, and should mark the table as updated.

The delete handler on this tab already calls ValuesChange, webFrameTableWorker.GetConstraintType() and ValidateOnDelete(WebFrameSpacings, …), and the view sets a Webframespacingtabselectedindex string naming the running grid command. The view model defines none of these, so the tab cannot work. The delete path also passes FrameType.WEBFRAME, so rows are checked against the wrong zone. I change that argument to FrameType.AftForeSide. I then supply the missing members inside the view model and keep them scoped to this zone.

WebFrameSpacings reads WebFSCollection[FrameType.AftForeSide] from the model on each access instead of caching it in a field. That way it stays correct if the model's dictionary is swapped or refilled. When the model, the dictionary or the key is missing, it returns null instead of throwing. ValidateOnDelete and the other callers probably need a look to confirm they cope with null. The model gets GetConstraintType(frameType), which returns the zone's WebFLCollection entry or null. The worker forwards to it for AftForeSide. I make the worker a small private nested class, not a shared helper, because all its steps are specific to this zone. It creates a row, stamps a new row's FrameType as AftForeSide, and writes a value into a set of frame cells through Nvalue. Building a new worker on each access is cheap, because it only holds the model.

ValuesChange always moves LastUpdateTS forward. It sets the input type only when a type is given and the changed object is an IDataAttribute. Passing a collection such as the row's Attributes therefore only updates the timestamp. A test should check four things. Deleting a row validates against the AftForeSide rows. LastUpdateTS advances after an edit. An inserted row carries FrameType.AftForeSide. A model with no AftForeSide entry gives null rather than an exception.